When a new item is created in the item card (Eidos) and automatic item numbering is set to nine digits, the code proposed for it should be the next one after the highest existing nine-digit code. For example, it should be 999999991 if the highest is 999999990. The item should then save with that code and its description. Large nine-digit codes are where numbering probably goes wrong today, and there is no check that protects this case. Users who number items this way need the proposed code to be correct and to persist.

The ΚαρτέλαΕίδους tests drive the item form directly and check the database afterwards through helpers such as Εκτέλεσε, Γραμμή, ΣβήσεΣτοΤέλος and ΣτοΤέλος. None of them covers automatic numbering of new item codes. That numbering depends on ΜήκοςΨηφίωνΑυτόματηςΑρίθμησηςΕιδών in AppParams. I suspect the code that finds the highest existing code of that length and increments it does not handle values near the top of the nine-digit range, so I want a test that pins this down. Any fix to the numbering itself still needs a look in the form's code.

The test has to control the setting without leaving the shared database altered. First I read every existing AppParams row's id and digit length into a list. If there are none, I insert a row with 9. Then I force every row to 9 and register a ΣτοΤέλος callback that writes each saved value back by id. Next I insert an item with code 999999990, the largest nine-digit code in this data set, and I say so in a comment. This relies on no other nine-digit code above it existing in the test data. I also generate the new item's Guid up front so ΣβήσεΣτοΤέλος can delete it whatever the outcome.

Then I open Eidos with that Guid and True, which I take to mean a new record. After Show, the ΚωδικόςTextEdit should already read 999999991. I fill ΠεριγραφήTextEdit with a description made unique by Αριθμός, press ΑποθήκευσηToolStripButton, and expect DialogResult.OK. That separates "the right code was proposed" from "the save actually went through."

Finally I query Είδη by the Guid and assert both the stored code and the description. This proves the proposed code is the one persisted, and not recomputed or lost on save. One open question is whether Γραμμή on AppParams, in the case with no rows, registers its own cleanup. It probably does, as it does for the other tables, but I should confirm it.